The journal entry screens for general accounting no longer build. Several places compare the entry state against unrelated enumerations. The lookups read the dossier id from a context that is not the one the entry screens use. Some state flags and the after-fiscal-year-change code refer to members that do not resolve. I want the module compiling again with its intended behaviour back: auto-validation and the focus and refund rules keyed on whether an entry is being added or modified, and the lookups scoped to the current dossier.

Today the checks around `EcritureStrategieBase.DonnerEtatEcriture` compare its result against four different enums: `ValidationAuto.Manuel`, `EtatSaisieEcriture.Complete`, `EcritureEtat.NonValidee` and `ConsultationMode.EditN0`. They cannot all match what the method returns, and the method probably returns `EtatEcriture`. I map each check to the state it means. Auto-solder, the refund prompt and the "not validated" flag apply to an entry in `EnAjout`. The reverse focus search on an invalid header applies to `EnModification`. Getting this mapping wrong would compile but would auto-validate the wrong entries, so a test should pin down that auto-validation fires only for a new entry.

The `LibelleMouvement` and `ModeReglement` lookup initializers read `UIContext.DossierId`. The entry screens work from `EntreeComptaUIContext.DefaultContext`, so I take the dossier from there. The bare `Action` in the dispatcher calls is probably ambiguous with some other type named `Action` that is visible in this namespace. Writing `System.Action` fixes that without touching imports. The auto-validation handler refers to `SaisieEcrituresModuleBase.ValidationAutoEnCours` and `EcritureValidee` through the base class. Those states need to be reached through `this`, and I keep the existing `finally` so the in-progress state is always cleared.

The change-of-exercise path already calls a helper that moves the draft entry onto the current item, and it uses an edit view member, but neither is defined yet. I need to add both. If there is no current entry, the helper appends a default one. It then restores the current movement by id. It also clears `_changementExoEnCours` in a `finally`, so a failure cannot leave the module stuck in exercise-change mode. A test should check that this flag is reset and that the moved-over movement becomes current.